The index field that GameController uses to pick the next circle in CreateNewCircle is named as if it counted balls, yet it walks through lstCircle. Rename it so the name says it tracks the current circle. That way readers stop confusing it with the separate ball field. Behaviour must stay exactly the same.

CreateNewCircle increments a private int, idBallPlay, and wraps it to zero once it passes lstCircle.Count - 1. It then activates lstCircle at that index and calls CreateNewToPlay on it. So the field is purely a round-robin cursor into the circle list. It has nothing to do with the `ball` field declared just above it, and the name suggests otherwise. Renaming it to idCirclePlay matches what it indexes. I prefer this to adding a comment, because the misleading name would still show up at every use.

The field is private, so no other file should reference it. I will still search this file for any other use beyond the declaration and CreateNewCircle before renaming. The increment, the wrap bound and the starting value stay the same. It is declared without an initializer, so it begins at the int default, and the first call lands on index 1 when the list has more than one circle. A test only needs to confirm that successive calls still cycle through lstCircle in the same order as before.